Some public methods in the clearing-transactions data class declare date parameters without a type: the transaction date of GetStart_EndAutoNoForLot, and the lot date of GetLotWiseSummaryForServiceBr and BuildRcdSetForBankWiseSummary. That blocks the data layer from building with strict typing turned on, which we want so type mistakes are caught at compile time. Every parameter should have an explicit type. Existing callers, and the results these methods return, must not change.

In GetStart_EndAutoNoForLot, vrTrnDate has no As clause. The same is true of vrLotDate in GetLotWiseSummaryForServiceBr and in BuildRcdSetForBankWiseSummary. With Option Strict off, VB quietly gives such parameters the type Object. With Option Strict on, a parameter without an As clause is a compile error. These three are probably among the last things in the class stopping a strict build. The other partial files of dClearingTransactions and the related data classes still need a look for the same problem.

I will declare all three as Object and not as Date, even though the names suggest dates. Object is the type the compiler already gives them, so behaviour stays exactly as it is today. Callers may pass a Date, a string, or a database value, and the method bodies may test for empty or null values before building the SQL. A switch to Date would make those callers convert first. Passing Nothing would become DateTime.MinValue, which changes the results. Giving the dates a proper type is a good idea, but it should be a separate step after I check every caller. The optional FLotNo and TLotNo parameters default to Nothing but are already typed Integer, so I leave them alone. The other parameters of these signatures are already typed, so nothing else in them changes.

The main check is that the class now compiles with strict typing on. A test should call each of the three methods with a real Date, and with whatever other forms the current callers pass, such as a date string. It should confirm that the returned DataTables match what they return today.